The generated IL hook classes name their event types as MonoMod.Cil.ILContext.Manipulator without a global root. Inside namespaces such as IL.Terraria, that name can resolve to the wrong symbol or fail to compile if any MonoMod namespace or type sits closer in scope. The event types should resolve unambiguously in every generated file.

Each hook class, CreativeSacrificeParticle here and ItemTransferParticle, UIWorldLoad, SandstormSky and others elsewhere, declares events like ctor, Update and Draw typed as MonoMod.Cil.ILContext.Manipulator. C# resolves that leading MonoMod identifier by walking outward from the enclosing namespace. So a type or namespace named MonoMod anywhere along the IL.Terraria.* path would shadow the real library. The bodies already write global::Terraria and global::System.Reflection for the same reason, and the event types are the inconsistent part.

A using alias or a using directive would not help, because an inner MonoMod still wins lookup. Prefixing global:: on every event type does solve it. The UIWorldLoad usings get the same treatment. Some remove bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager unqualified, which probably needs a look too. A test should compile these hook classes next to a conflicting MonoMod namespace inside IL and confirm the events still bind to ILContext.Manipulator.